In the pumpkin tower test in StageTests, the same "target within 120 units of the pumpkin" condition is written out twice: once for the wait and once for choosing the target to destroy. This is a refactor, and the test's behaviour should stay exactly the same. The condition should be written once so the two uses cannot drift apart when someone edits the test.

The test reads the private InRangeTarget set from the tower's FireRange. It waits up to 20 for at least two targets within 120 units of the pumpkin, then destroys the first such target. Both steps write out the same distance lambda separately. If someone changes the radius or the reference point in only one of them, the test could wait on one group of targets and destroy one from a different group, and it would fail in confusing ways.

I'll store the predicate once as a Func<GameObject, bool> and pass it to both Count and First. Both calls take that delegate type, so nothing else changes. Because the lambda captures pumpkin and not its position, the position is still read each time the predicate runs, just as before. The file probably needs a using System for Func, so I should check that it has one. The test should behave exactly as it does today, so no new assertions are needed.